In the element dialog, typing a position number that another position of the same offer already uses is stored unchanged. The element's entry in the offer keeps its old name. Wanted: the element gets the next free position after the typed one, and its CPOS and its offer entry stay in step.

The current test types "7", which no other position uses, so clashes are never tested. The dialog code that checks names against the offer's ELEVATION entries has one bug. It records the element's own entry as the loop index i, not the ELEVATION key id_lst[i]. Because keys start at 1, the wrong entry counts as "own": the element's own name can look like a clash while a real one is missed. The build-side code has the same index-versus-key mix-up for build_elevation, and fp_build0 starts as null before get is called on it. That pointer has to be opened on panel_act.

I'll store keys, not indexes, and open the pointer. Then the position typed in the dialog is checked against the real other entries and moved up to the first free number. The test types "2" into this fixture's offer A-7, where 2 to 4 are taken. It should pin "5" in the *LOGI_ELEM* config, in the drawing's CPOS, and in ELEVATION 1 NAME of the offer, so the offer rename is covered as well.